The collision-check code in this character script names every ray direction yaxis through yaxis6. That is misleading: the first four rays point along the x axis, to the right and to the left, and the last two point straight down. Anyone reading or tuning the side-blocking and ground checks has to decode each vector before they can tell which ray does what. Please give the direction vectors names that say which way each ray points, matching the naming now used in the sibling movement script. Collision and ground-detection behaviour must stay exactly the same.

Each frame, this block casts six rays. Four start at the object's position offset 0.45 below or above centre. Two of them point along (9,0,0).normalized, which is +x, and two along (-9,0,0).normalized, which is −x. A hit within 0.35 sets a blocking flag such as rightblock, and no hit clears it. The last two rays start 0.12 to either side of centre and point along (0,-9,0).normalized. A hit at 0.55 or farther sets downcheck or downcheck2 to 1. The offsets already have neutral names (positionOffset through positionOffset6). The directions, though, are all called yaxis, yaxis2 and so on, even though the first four are not on the y axis at all. That name is the whole problem. It makes the side checks look like vertical checks and hides which pair of rays belongs to which side.

The fix is purely a rename of the six local direction vectors. The two +x rays become right and right2, the two −x rays become left and left2, and the two downward rays become down and down2. The other movement script is being brought to the same scheme: offsets named positionOffset*, and directions named right, right2, left, left2 and down. Using the same words here means the two scripts read alike, and a fix made in one is easy to carry over to the other.

I considered two larger tidy-ups. One is to replace the hand-built normalized vectors with Unity's Vector3.right, Vector3.left and Vector3.down. The other is to collapse the duplicated vectors into one per direction, since right and right2 hold the same value. Either would be reasonable later. For now I want a change that cannot alter behaviour and that maps one-to-one onto the sibling script, so I keep the existing constructions and the existing variable count. Only the identifiers change.

The main thing to verify is name clashes. The locals right, left and down must not shadow or collide with a field, parameter or other local of the same name in this class or this method. I still need to check the rest of the class, including around the static field can, before settling on these names. Each old yaxis name also has to be updated at every use inside its Raycast call, and nowhere else should still refer to the old names. These are method-local variables, so nothing outside the method should depend on them, but a quick search is cheap. Vector3.right as a static member does not conflict with a local named right.

A test should pin down that behaviour is unchanged. Place the object with a collider 0.3 to its right at both ray heights and check that rightblock is set. Move the collider beyond 0.35 and check that rightblock clears. Mirror both cases on the left. Then put ground more than 0.55 below one foot offset and check that only the matching downcheck flag becomes 1. The results should be the same before and after the rename.